The user detail page can't be used yet. It is not registered for navigation, and it has no constructor, no back-button handling and no way to build its shared-group rows. Users need to open it. Pressing back while the enlarged icon is open should close the icon first, not leave the page.

Right now UserDetailPage is a partial ContentPage implementing IDestructible. It holds a method, CreateGroupCell, that builds a row template whose bindings expect ImageSource and GroupName on each row's context. The page has no constructor calling InitializeComponent, no fields for group_name_label, filter_bar and lstView, and no IDestructible.Destroy body. Its navigation registration is commented out, alongside GroupDetailPage and ConferenceManagementPage, which I'm also bringing up. I'll follow the pattern those pages use. OnBackButtonPressed casts BindingContext to UserDetailPageViewModel. If IsIconViewVisible is set, it calls HideIconView and consumes the press. Otherwise it falls back to the base behaviour.

For the shared-group rows I'm adding a small ItemTemplateLoader carrying parentValues and root, and its LoadDataTemplate delegates to root.CreateGroupCell. This mirrors the loaders in GroupContactSelectionPage rather than inventing a new shape. I still need to check that the constructor, or wherever it lives, actually assigns lstView.ItemTemplate through this loader. The cast assumes the view model is always the bound context. A test should pin that the first back press hides the icon view and a second one leaves the page.